Reading Data Matrix barcodes with advanced options leaks native memory on every call. The unmanaged buffer built from the options collection is never released, and the leak grows in long-running inspection loops. That buffer should be freed on every call, including when the read throws.

Right now the method converts the advanced options collection into an unmanaged buffer with Utilities.ConvertCollectionToIntPtr and passes that pointer to VisionDll.imaqReadDataMatrixBarcode4. It then converts the reply into a DataMatrixReport, passing true so the report memory is released. Nothing ever frees cviDataMatrixAdvancedOptions, so each call leaks that block. The conversion helper probably allocates with the CoTaskMem allocator, so Marshal.FreeCoTaskMem is the matching release. I still need to check the helper to confirm which allocator it uses.

I'll wrap the native call and the report conversion in try/finally. That way the buffer is freed whether the call returns normally or an error check or conversion throws. Freeing it only after the return would miss the exception path. The helper may return IntPtr.Zero for a null or empty collection, so I guard the free with a zero check. That needs the System.Runtime.InteropServices import. Other methods in this file that use ConvertCollectionToIntPtr probably have the same leak and deserve a look. A test should cover repeated reads with options, null options, and a failing read, so both the exception path and the guard are exercised.